The hardware conversion helpers that map between the Brarovo.Data types and our own model types in IxteMex.Model.Hardware no longer build. The model enums for cash register port type, restaurant print option and close-encashment setup now use different member names, but the helpers still refer to the old ones. Please bring the mappings in line with the current model enums so the project compiles again. The meaning of every mapping in both directions must stay exactly as it is, because cash register setup depends on these values.

This file holds extension methods that convert between the Brarovo.Data enums and the model enums in IxteMex.Model.Hardware. Each method is a chain of equality checks that returns the matching value and throws NotSupportedException if nothing matches. ToPortType turns ConnectionInterface.COM into CashRegisterPortType.Serial and ETHERNET into CashRegisterPortType.Tcp. ToConnectionInterface does the reverse. The restaurant print option converter returns RestaurantPrintOption.NONE, TAPE and TAPE_AND_CR. The close-encashment converters go both ways using AUTOANDPAYIN, FULLANDPAYIN and PARTIAL on the model side.

The model enums now use different member names. The port type has Com and Tcpip instead of Serial and Tcp. The print option and encashment setup enums have moved from upper-case names to PascalCase: None, Tape, TapeAndCr, AutoAndPayIn, FullAndPayIn and Partial. Because this file still uses the old model names, it does not compile. The Brarovo.Data side keeps its upper-case names, and I leave every reference to Brarovo.Data.RestaurantPrintOption and Brarovo.Data.CashRegisterCloseEncashmentSetup alone. Only references to the model enums in this namespace change.

The fix is a strict rename. Each branch keeps its condition and its direction, and only the model-side member name changes. I considered rewriting the chains as switch expressions or mapping through underlying integer values. I am not doing that here. The integer values of the two sides may not line up, and casting would silently send unknown values through instead of throwing NotSupportedException, which these methods deliberately do. I also rename Serial and Tcp in the XML doc comment on ToConnectionInterface, so the comment still describes the real round trip: Com back to COM, Tcpip back to ETHERNET.

Getting the pairs right matters most. Com must pair with COM and Tcpip with ETHERNET, and the round trip must hold in both directions. TAPE_AND_CR must map to TapeAndCr and not Tape. AutoAndPayIn and FullAndPayIn differ by one word, so it is easy to swap them when editing both the forward and reverse converters. The fallthrough throw stays in every method, so any model value without a partner still fails loudly. Other code in the project probably also uses the old model member names, for example view models, persisted settings, or serialized configuration that stores names as strings. That needs a look. If these enums are saved by name anywhere, existing stored data would stop parsing, and that has to be handled outside this file.

Tests should cover every member of each enum in both directions. ConnectionInterface.COM goes to Com and back to COM. ETHERNET goes to Tcpip and back. Each of the three Brarovo print options maps to its PascalCase partner. All three encashment setups survive ConvertTo and the forward converter as a round trip. An unsupported input, such as a cast out-of-range value, should still raise NotSupportedException, so a later enum change cannot quietly turn into a wrong mapping.